After the host initializes from a Proship config, there is no easy way for callers or tests to see which carrier engines it has loaded or what state each one is in. The engine list lives only inside the global settings that come from config.ini. I want the loaded engines exposed in the host's config in a form that can be queried, with each engine's status readable by name. A test should prove this by enabling UPS through config.ini and checking that it shows up alongside the default engine, marked as initialized.

Today the host's load loop walks the engine elements under GLOBAL/ENGINES in LGXI.Config and builds the `engine` dictionary, but it leaves no top-level record of what was loaded. The test for InitializeFromProshipConfig only checks the shippers parse error, the license, the log filename and the TEST round-trip. It never confirms which engines came up, because the only list is buried in GLOBAL, which mirrors config.ini. My plan is to add a top-level ENGINES element to LGXI.Config, holding the same elements as GLOBAL/ENGINES, just before the loop runs. Because each engine receives that same config, UPS can read its own ENGINES entry while it loads and write a STATUS into it.

For the test, the engines come from config.ini, so I need to turn UPS on there. I will copy lormenia.carrier.ups.dll from the test base directory into the fixture dir, append "UPS=Y" to config.ini, and restore the original ini text in a finally block, so the fixture stays clean even if initialization throws. I considered editing the shared fixture ini permanently. I decided against it because that would pull UPS into every other test.

The assertions should pin down the exact order of element names under ENGINES, TFORCE and then UPS, so that the default engine plus the one I enabled both appear and nothing extra does. They should also check that UPS's STATUS reads INITIALIZED after loading. Whether TFORCE comes from the fixture ini or a default probably needs a look. The existing license and log assertions stay where they are.